Characters whose AnimationController sits on a child sprite object do not get that controller picked up when they wake. Separately, with Axial direction animation and four-way walking, a walker heading up-right or up-left asks for "Right" or "Left" art even when the character only has shared "Side" strips, so no strip matches. The manager should find a controller on the object or any child, and diagonals should resolve to art the character actually has. Scripts that offset or animate the child sprite depend on this.

In Awake, controller is filled with a chain of `??`: the existing field, then GetComponent, then GetComponentInChildren. Unity objects overload `==` for null but not `??`. An unassigned serialized reference, or a missing-component result from GetComponent, can be a destroyed or "fake null" object that `??` treats as real. The chain can then stop early and never reach the child lookup. I am replacing it with an explicit `controller == null` test and a single GetComponentInChildren call. That method checks the object itself before its children, so the separate GetComponent step adds nothing. The walker line uses the same `??` pattern and still needs a look.

In the direction switch, Axial mode with eightDir off collapses UpRight to "Right" and UpLeft to "Left" without checking distinctSides. The straight Right and Left cases already pick "Side" when sides are not distinct, and flipping is handled through controller.flipped (facing left, no distinct sides, dontFlip off). So the up-diagonals should follow the same rule: "Right"/"Left" when distinctSides is set, otherwise "Side". The down-diagonals already collapse to "Down" and stay as they are. The explanatory comment also names "Right" for UpRight, so I am rewording it to say side art. Octodirectional with eightDir on is not affected.

A test should give the hero's child sprite a local offset from script and check that the offset holds after a short wait. That confirms the manager is bound to the right controller and no longer overrides the transform. A direction case should check that an Axial character with only "Side" strips walking up-right gets a real strip and flips when walking up-left.